The FILTER-clause rewrite in the DrToSnow converter turns an aggregate into a function call that wraps a CASE expression. It no longer compiles, because the CASE builder no longer takes a single WHEN option under the `options` name. The rewrite needs to build against the current Sql factory so the converter compiles and FILTER aggregates keep translating.

When a FILTER clause is present, the current code rewrites the aggregate as the function applied to CASE WHEN condition THEN value. If no posts remain it returns a plain FunctionExpr. Otherwise it returns a CompositeFunction that carries the remaining posts. Both branches call Sql.CaseExpr with a named `options:` argument holding one Sql.CaseWhen. The factory now takes a `caseOption` parameter typed as a sequence of SqlCaseOption, so both calls break in the same way.

I will keep the rewrite exactly as it is and only change how the CASE node is built. Each single CaseWhen gets wrapped with Zenletia.Common.AST.Sequence.Create<SqlCaseOption> and passed as `caseOption`. I fully qualify Sequence to avoid a possible name clash. The explicit type argument is probably needed so Create yields a Sequence<SqlCaseOption> and not a sequence of the concrete when-type. There is still no ELSE, so rows that fail the condition give NULL, which is what aggregate filtering relies on. A test should pin both branches: the output with no remaining posts, and the output with posts.